When the asset manufacturer screen is opened with its "empty" flag set, it still loads existing data. Opened normally, it loads nothing. The flag's meaning is backwards in both constructors that take it. An empty screen should start blank, and a normal one should show its records.

Both constructors of Asm_Dm_Assets_Manufacturer that take an isEmpty argument call LoadData only when isEmpty is true, and then call LoadFields in every case. The summary comment says the same thing, so the code and the documentation agree on the wrong behaviour. A caller asking for an empty form gets data, and a caller asking for a populated one gets an empty form. The fix is to negate the condition in both overloads so LoadData runs only when isEmpty is false, still before LoadFields. I also correct the comment. I leave the IsCheckId assignments and the parameterless constructor, which already calls LoadData directly, untouched.

Flipping the condition reverses the behaviour for every existing caller that passes this flag. I need to search the project for callers that pass true or false to these overloads. Any caller that inverted its argument to work around the bug would now be wrong. A test should construct the form with isEmpty true and check that LoadData is not invoked. It should construct it with false and check that LoadData runs before LoadFields. It should cover both overloads.